The scratch pad form has been renamed, but this screen still builds the old frmZentaNexScratchPad, so it no longer compiles against the renamed type. Every screen should open the same renamed scratch pad, with the same arguments and behaviour, so the project builds again.

This handler splits a tag string into parts, takes tempSeniorAdd, tempSeniorSub, tempPrimAdd, tempPrimSub and tempTotalAdd, and builds frmZentaNexScratchPad with "co" plus those five values. It shows the pad with ShowDialog and then checks gblnNeedToCallCalculation to decide whether to recalculate. The class now goes by jalriFenStateScratchPad, which means the old name in this screen is a broken reference rather than a design choice. Other screens that open the pad need the same rename; some of them also carry TalviRel or DESKTOPDSK prefixes. I leave the call shape alone. The constructor takes the same six arguments, ShowDialog is unchanged, and gblnNeedToCallCalculation is still read afterwards.

Adding an alias or a wrapper that keeps the old name would leave two names for one form. Renaming the type in place is simpler. Here the type is unqualified, so the new name has to resolve through the using directives this file already has. I still need to check that. The real test is that the project builds. I then open the pad on this screen and confirm that recalculation runs only when the pad sets the flag.